When polling starts and the sample log file can't be cleared, for example because its folder doesn't exist, polling quietly ends and the screen shows nothing. The failure should reach the UI the same way per-pass errors do, so the user knows why logging stopped.

In DynamicSPDataRead, the outer catch around the polling loop is empty. Anything thrown outside a single pass ends the method and is swallowed, and the method returns retVal. Clearing the log file at the start of polling is one such case, so the user sees polling stop with no explanation. Per-pass failures probably already go to the UI through the worker's progress reports. The simplest consistent fix is to have the outer catch call worker.ReportProgress(0, ex), so the ProgressChanged handler receives the exception as UserState just as it would for a pass error. I'd rather do that than add a separate error path or wrap only the file-clearing call, because any other startup failure should surface too. Polling still ends and still returns retVal.

The test should build a DynamicSPDataRead with a nonzero LoggingInterval and a LogFileName inside a temp folder that doesn't exist. It should run the method with a reporting BackgroundWorker and assert that the reported UserState is an IOException. The check is on the type, not on a message, because that is what the screen's handler needs.